Several image uploads in the backend accept any file at all. A driver's profile picture, a vehicle picture, a truck picture, a company logo or a product image can be sent as an HTML page or any other file, and it is stored in the public images folder with its original extension. These uploads should take only common image formats (JPG, JPEG, PNG, GIF, BMP, WEBP, HEIC, HEIF). Anything else should be refused with a clear error, so that only real pictures end up among the served images.

In the own-driver service, both UpdateCaraiUser and Updatevehicle already reject a file larger than 100 MB by throwing an InvalidOperationException. They then build the stored name from a new Guid plus Path.GetExtension of the uploaded file name and write it under wwwroot/Images. Nothing checks the extension, so "page.html" is saved as "<guid>.html". The product upload, the company update and the truck create and update paths follow the same pattern and have the same gap, so I need to fix all of them.

I'll check the extension against a fixed allow-list of image extensions. I'll lowercase it first, and treat a null result as an empty string. If the extension isn't on the list, I'll throw an InvalidOperationException whose message names the accepted types. That matches the exception the size check already throws, so callers that handle that case will probably handle this one too. Content sniffing would be stricter, but it is a bigger change than what is needed here. I'll also build the stored file name from the normalized extension, so "photo.PNG" is kept as ".png". A file with no extension gives an empty string, which is not on the list, so it is rejected. Each check runs before Directory.CreateDirectory and the write, so a refused upload leaves nothing on disk.

Tests should upload a small byte payload named "page.html" through UpdateCaraiUser, Updatevehicle, CreateTruck, UpdateTruck, the product image upload and UpdateCompanyAsync, and assert InvalidOperationException each time. The existing PNG upload test should still pass unchanged, confirming that valid images keep the Guid-based lowercase name.